The tooltip picker on the table still switches on rule type names that no longer match the current RuleType set. It needs to map the current rule types to the right tooltip prefabs so every rule in a level gets its tooltip instead of falling through to the default.

The switch over ruleType returns a tooltip prefab per rule. Today it still names SinkAllBalls, SinkBallsInOrderMultiple and BlockPockets. The RuleType enum has been reworked, and the rest of the table code now uses SinkAllBallsInAttempts, SinkBallsInRandomOder (that spelling is what the enum uses), AvoidHittingTheBall, BlockedPockets and RandomBlockedPockets. So this switch probably no longer compiles, or it sends newer rules to the default branch. I'll map each current type onto the existing prefab fields. SinkAnyBallByHittingTheBall goes with SinkCertainBall. Both SinkAllBalls variants (attempts and seconds) share the sink-all tooltip. Random order shares the in-order tooltip, and both blocked-pocket variants share the blocked-pockets tooltip.

The other choice would be a serialized per-rule map like the new objective items settings. But this switch only needs renaming and grouping, so adding a data asset is more than it calls for. The default branch stays as it is. I still need to check whether any other RuleType values lack a tooltip. A test should pin down that every enum value resolves to a prefab, or at least the grouped ones.